The screen aspect-ratio calculations in the camera letterboxing code and in the on-screen placement script are written in different, noisy ways, with redundant casts and, in one script, an oddly named field. They should be made consistent and easier to read without changing behaviour.

In CameraAspectRatioSettings, both nativeAspect and windowaspect are computed by casting Screen.width and Screen.height to float separately and, in one place, wrapping the whole expression in an extra pair of parentheses. Casting only the numerator is enough. Once Screen.width is a float, the division promotes Screen.height and is done in floating point. The result is identical to the current code, so the letterbox and FOV-widening logic that uses these values is unaffected. I am keeping the existing variable names here. This is a readability pass, not a rename, and renaming locals would add noise to the letterbox math.

The same idiom belongs in setInScreen. There the ratio is built with `* 1.0f` on both operands and then rounded through an explicit Double cast. I am renaming the field Aspect_ratio to aspectRatio there and letting Math.Round take the float through implicit widening. The rounded value, and therefore the exact 1.78/1.66/1.5 comparisons, should come out the same. A quick check at 1920x1080 should give 1.78 both before and after. Other scripts that compute the ratio this way probably need the same treatment.